When saving a list of items fails partway, the transaction the save opened stays open on the shared connection. After that, later property changes on items cannot start their own transaction, so they are silently not stored. A failed save should leave the connection usable, so that later edits persist.

Right now Save calls Connection.BeginTransaction, calls Connection.Update on each DatabaseObjectListItem, then commits. If an Update throws, for example because a trigger aborts it, nothing closes the transaction. The exception leaves Save with the transaction still open. Item-level NotifyPropertyChanged begins its own transaction on every change and swallows any failure. So every later edit probably fails to begin its transaction, and the user never hears about it. I wrap only the update loop in a try/catch that calls Connection.Rollback and rethrows. Callers still see the failure, and the connection is clean again. I keep BeginTransaction outside the try. If it fails, there is nothing of ours to roll back, and rolling back could end someone else's transaction.

The item's NotifyPropertyChanged has the same flaw, so it gets the same treatment. It rolls back only when its own BeginTransaction succeeded, tracked with a flag, and still swallows the error. A test should install a trigger that refuses one specific value and set that value. It should then assert that Save throws, set a different value, and check that the row holds the later value.